The ASE user-defined datatype tree node still pulls in namespaces it no longer uses and casts a data type list's location to ObjectLocation when registering it with the cache. The file should be tidied so it says only what it needs and builds cleanly alongside the surrounding SAP tree code.

In the cache-building method, when the requested level includes Global.CacheLevelTables, the node registers a new DataTypeListTrl's Location with the cache through an "as ObjectLocation" cast. The cast is probably redundant, since Location very likely already has a type RegisterTrl accepts. If it did not, a failed "as" would quietly pass null rather than fail at compile time. The using directives for Quest.Toad.SAP.Tab and Quest.Toad.SAP.Trl.Dependency also look unused. The ASE-specific Dependency namespace and the DependencyType alias cover what the file needs.

I will drop the cast and pass Location directly, and remove the two usings. I still need to check the declared type of DataTypeListTrl.Location and RegisterTrl's parameter type to confirm that dropping the cast compiles and keeps the same overload. A build is the main check. A test could assert that a cache built at the tables level still registers the data type list location.